The journey helper that lands the ship can hang forever. It keeps dragging the ship blueprint until it can be landed, with no limit. If no free spot turns up, the test run never ends and gives no clue why. The search should cover the ground near where the blueprint starts, stay inside the level, and fail with a clear message, including where the blueprint stood, when no landing spot exists.

Right now the loop keeps going while `blueprint.canBeLanded` is false. Each pass presses MoveShipPanel at 640 360 and moves left by 30 × (step % 5 + 1) and down by 30 × (step / 5). Each drag probably shifts the blueprint from wherever it already stands, so the offsets add up. The blueprint slides further one way, sometimes several cells at once, and may skip free cells or run off the level. Nothing ends the loop, so a level with no reachable spot hangs the suite. The grenade loop in the fight tests gets a similar bound, with an assertion after it.

I'll use one-cell drags instead, 30 pixels being one unit and the blueprint moving against the finger. They trace a square spiral from the starting cell, turning right, up, left, down, with each side one step longer every second turn. That visits every nearby cell once, nearest first. I track the cell I expect and assert both coordinates stay under `levelSize`, taken from LevelGenerator. I'm assuming that value is in the same units, which I should check. The failure message gives the blueprint's position. The inner loop also tests `canBeLanded`, so the search stops as soon as a spot is found. A test should show the journey still lands on ordinary levels, and that it fails quickly rather than hanging when no spot exists.